The story-template loading code in the `StoryTemplate` namespace passes the path of the file being read through several methods under the parameter name `dwFileName`. The "dw" prefix normally marks a numeric double word, but the value is a string. The rest of the code uses "str" for strings (`strIconNo`, `strLine`), so the name misleads anyone reading the loader or the recursive tree builder. I want the file-path parameter to follow the same string naming as its neighbours across all the methods that take it, with no change in behaviour.

Today `loadStoryFile` takes the path of the template as `dwFileName`. It hands that path to `importXmlDocument.Load`, to `getNodeIconNo` for the root board, and to `RecursiveShowToTreeNode`. That method passes it on to `getNodeIconNo` for each child board and to its own recursive call. All three signatures use `dwFileName`, while the locals around them are `strIconNo` and `strLine`. That inconsistency is the whole problem. The "dw" prefix suggests a DWORD-style integer, and that makes the icon lookup and the recursion harder to read than they need to be.

The fix is a plain rename to `strFileName` in the three signatures and at every use inside them. That means the `Load` call, the two `getNodeIconNo` calls, and the two `RecursiveShowToTreeNode` calls (the first call from `loadStoryFile` and the recursive call). I considered storing the file name in a field so it does not have to be threaded through the recursion at all. That would change how state flows through a method that can attach a file under an existing `baseNode`, which is more than this task asks for. Keeping the parameter and only renaming it leaves the call structure as it is.

The parameters are private and positional, so no caller outside these methods depends on the name. The rename cannot change behaviour unless some identifier in these scopes already uses `strFileName`, and I need to check that nothing does. I also need to look inside the body of `getNodeIconNo` for uses of the old name, because the parameter is renamed there too and any leftover reference would stop compiling. It is probably used to resolve icons relative to the file. Comments that mention the parameter by name, if any, should be updated as well.

No new test is really needed, since behaviour is unchanged. A successful build is the main check. If loading tests already exist, they should still load a template with nested nodes and show the same icon numbers, `Line` values and expand state as before.